The test helpers need to work for the new form tests on Mono. Today every Ui.Run call starts a fresh STA thread. Mono's WinForms synchronization context posts to the first thread that ever made a control, so work that forms post from background threads (ping results, download progress) goes to a thread that has already exited. The form then never updates and the test hangs. Separately, the little test web server sends bodies with no declared length, so a download form may not know the size or when the file is complete.

Right now Ui.Run creates a new STA thread for each call, runs the body on it, joins it, and rethrows any exception through ExceptionDispatchInfo. On Windows that is fine. On Mono, WindowsFormsSynchronizationContext binds to the first thread that created a control. A second Ui.Run in the same process therefore makes controls on a new thread while the posts still go to the old, dead one. FormPing and FormDwnLoad both depend on posted callbacks from worker code, so they would probably never see their updates.

My fix is one long-lived STA thread, started in a static constructor and marked IsBackground so it can't keep the test process alive. It drains a BlockingCollection<Action> through GetConsumingEnumerable. Run adds a wrapper that catches the exception and sets a ManualResetEventSlim. Then it waits, disposes the event and rethrows exactly as before. I set done after the catch so a throwing body can't leave the caller waiting forever. Ui.WaitFor's message pumping then runs on that same thread, which is the one the context targets.

For the web server, when a body exists I set ContentLength64 to its length before writing, so the client gets a declared length and can report completion. A 404 still just closes. The tests should check that a download from the server is byte-for-byte identical and Is_Complete, that a 404 is not complete, and that FormPing fills its list and updates its title across more than one Ui.Run in one process.